Phone-number OTP codes depend only on the number and the clock, so any party can produce a valid code. The built-in test login is also always on, because the test OTP has a fixed default. Codes should depend on a value only the deployment holds, and the test shortcut should apply only when someone configures it.

Today `TestOtp` defaults to a fixed placeholder, so both `IsValid` overloads accept it for `TestUserName` or `TestPhoneNumber` in every deployment. `GenerateOtp(string)` and `IsValid(string, string)` pass only the phone number into `TimeBasedOneTimePassword.GetOTP` as the key. I'll leave `TestOtp` without a default and have the provider skip the shortcut when it is null. I'll add a setting for a per-deployment value, defaulting to 32 random bytes in base64, and prefix it to the phone number in both places. A per-phone stored secret like the user's `TwoFactorSecret` doesn't fit, since these flows probably have no user record.

The random default is regenerated in each process, so multi-instance deployments must set a shared value. I'll say so in a comment. Codes issued under the old scheme stop validating. Tests should check that a code built from the bare phone number is rejected, and that the test number fails until `TestOtp` is set. The HMAC known-answer test has to move to the user path.